The DMSServerExtension source files carry a lot of stale using directives for namespaces the code no longer needs. Examples are Server.V8, Bentley.ECOM.PWProvider, DMSUtility, MstnPw and various Bentley.ECObjects sub-namespaces. This clutter hides the real dependencies. The files should import only what they actually use and build exactly as before.

In this file the header imports Bentley.Exceptions.UnderlyingExceptions, Server.V8, Bentley.ECOM.PWProvider.Server, MstnPw and DMSUtility, plus an alias BentleyE for Bentley.ECSchema.CLRClasses.Managed. DMSUtility sits next to DmsUtility, which differs only in case. As far as I can tell the code only uses types from System, DmsUtility, the EC persistence and schema namespaces, Bentley.Logging and InteropServices. The other imports look like leftovers. I want to trim them so the header shows what the file really depends on. That probably also helps loosen the tie to the older provider assemblies.

I am only removing directives, not qualifying types or deleting assembly references. Each removal still needs a check that nothing resolves through it, such as an extension method or a type that would become ambiguous. The BentleyE alias and any Server.V8 types also need a search. The same cleanup applies to the sibling files in this namespace. The test is simply that the project compiles cleanly with no new warnings and behaves the same.